Several public properties on the battery pack view model have no XML doc comments: the max charge and discharge rate descriptions, the max and min voltage, and the combined voltage text. Neighbouring members are documented. These should be too, so IntelliSense and generated docs explain them.

In this view model, MaxChargeRateDescription and MaxDischargeRateDescription both pass the rate to CurrentDescription. MaxVoltage and MinVoltage expose _maxVoltage and _minVoltage. MinMaxVoltageDescription formats the two voltages with "0.00" under the invariant culture, separates them with " / " and appends " V". Other members nearby, such as the rate properties, already have summary blocks. These five have none, so tooling shows nothing for them. The build may also warn about missing XML comments, which probably explains why other files are getting the same cleanup.

I'll add short summaries that match the tone of the existing ones. The two rate descriptions are the current each rate draws. MaxVoltage is the pack's full voltage and MinVoltage its empty one. The combined property is both voltages as text. This is documentation only, so behaviour and formatting stay the same. There is no logic to pin down in a test beyond the build still succeeding.